The mail server used for outgoing email is written directly into the code as a fixed host and port, so moving to another provider or pointing a test environment at a different server means editing and rebuilding. The host and port should come from application settings, and this controller's activity update should stop casting the incoming type value.

Right now this API controller builds its SmtpClient for the routine-complete email with a literal host and port 587. The same literal appears in several other controllers, so I want every one of them to read the host and port from the SmtpHost and SmtpPort app settings through ConfigurationManager. That lets deployments choose the server without code changes. I am keeping the existing credential lines as they are; that is a separate concern. If a setting is missing, the host comes back null, and Convert.ToInt32 of a null string gives 0, so the settings file probably needs both keys added. That still needs a look. A test, or at least a check of the config, should confirm a send goes to the configured host and port.

In the activity update, details.Type is assigned from (ActivityType)j.Type. Another controller is also dropping its (ActivityType) cast in a switch, which suggests Type is probably already typed as ActivityType. If so, I can assign j.Type directly. I should confirm the model type compiles as ActivityType before relying on this.